IsFormatNumber in NETUtil copies its textInput parameter into a redundant local, text, and then reads only that copy. This adds noise for anyone reading the validation logic. The method should read the parameter directly, and its accept/reject behaviour for every input must stay exactly the same.

Right now IsFormatNumber assigns textInput to a local string named text and never uses textInput again. The loop, the character indexing and the final check that the length is above zero and the string is not just "-" all go through that copy. Strings are immutable and the local is never reassigned, so the alias adds nothing. I'll drop it and use textInput in those three places. The optional leading minus and the digit-only rule in the loop don't change. A null input would still throw on .Length either way, and the edit doesn't affect that. Related files need the same kind of tidy-up: inlining a loop counter declared apart from its for loop and removing a local that is returned immediately.

There's no behaviour change, so a test should pin down the current results. "123" and "-5" are accepted. "", "-", "1-2" and "12a" are rejected. The same results should hold before and after the edit.